PersonaScenario still carries older copy/move and query-access attribute values. The other entity wrappers are being moved to the consolidated ReadWrite/ReadOnly restriction kinds and simpler copy/move actions. This wrapper should follow suit so all wrappers declare their access and copy rules the same way.

PersonaScenario is marked with AllowedCopyMoveActionAttribute(CopyMoveAction.CopyAllAndCreateCopy, false), and its DescriptionAsPlainText getter is tagged QueryAccessRestrictionKind.None. Across the other wrappers, every restriction value like None, FilterInMemory, NameOnly, Everywhere, Public and Unrestricted is being replaced by ReadWrite or ReadOnly. That probably means the restriction enum is being reduced to those two kinds, and the copy/move flags are being simplified the same way. EarnedValueAnalysis also drops Undo in favour of None.

The other AsPlainText accessors (NoteAsPlainText, QuoteAsPlainText, PrerequisitesAsPlainText and the rest) go from None or Everywhere to ReadWrite. I map DescriptionAsPlainText the same way rather than to ReadOnly, so that it matches them. For the class attribute I use plain CopyMoveAction.Copy and keep the false argument. I don't add Move, because the current value only describes copying. I still need to check whether the copy handling relied on the "create copy" part of CopyAllAndCreateCopy, since persona scenario copies could lose something there. A test should read both attributes from PersonaScenario by reflection and check their values. It should also copy a persona scenario end to end.